The managed wrapper around a native `SRepListObject` pointer tears down list contents by calling a list-specific teardown helper before deleting the object. Cleanup should go through the common per-type destruction entry point so it matches the other native wrappers and doesn't depend on a one-off function.

In `ListObjectPtr`, both the reassignment path and the destroy path call `Module1.DestroyListObject` on the old `SRepListObject*` before `Module1.delete`. The reassignment path only does this when the old pointer is non-null and differs from the new one. The destroy path then nulls `m_ptr` so a second Destroy or Dispose does nothing. I want that teardown to go through `Module1.Destruct`, which is probably an overload resolved on the pointer type, as other wrapper classes likely use. Calling it keeps the "destroy contents, then delete" order unchanged. It also avoids a name that exists only for lists.

This only compiles if a `Destruct(SRepListObject*)` overload exists and performs the same content cleanup. I still need to confirm that in the module before dropping `DestroyListObject`. I also need to check other callers of the old helper. A test should pin down three things: reassigning to a different pointer frees the old one, reassigning the same pointer frees nothing, and double Dispose is harmless.